When a table-closing request arrives with an empty order type, it is treated as Mesa, but the table number is looked up unpadded. Table 5 is searched as "5" and not "005", so the open table is not found. Empty-type requests should find the table just as explicit Mesa requests do.

Right now numeroMesa starts as nMesa.ToString(). It is padded to three digits only when dadosFechamento.TipoPedido is already "Mesa". The empty-type branch is an else-if after that check. It sets TipoPedido to "Mesa" only after the padding decision, so the lookup uses "5" while later code sees the type as Mesa. The fix is to move the defaulting ahead of the Mesa check, so one padding path covers both cases. Padding inside the empty branch as well would duplicate the rule and could drift.

The old check already uses dadosFechamento?.TipoPedido, and the else-if dereferenced dadosFechamento without a null check, so nothing is lost there. A null dadosFechamento probably needs a look elsewhere. Other types keep the plain number. A test should close table 5 with empty and with null TipoPedido and expect "005" in the search and "Mesa" as the type. It should also check that a non-Mesa type still uses "5".